The tray application's analytics still use the old core enum names for launch method, exit reason and default exit reason. These need to follow the renamed core-library values so the tray builds against the updated library and keeps reporting launch and exit events correctly.

At startup the app logs a launch event with CoreLaunchMethod.StartupTray. When the unhandled-exception handler runs, it logs a CoreExitEvent with CoreExitReason.UnhandledException. The static s_exitReason starts as CoreExitReason.NotSet. The core library's enums now use different member names: FromExecutable, ApplicationCrash and Unspecified. The same change also brings in the Wellness and Smartband market segments and the Complete and Finished states. So these references probably no longer compile. I'll map each one to the new name that keeps its meaning and not touch the logic around it. That means the crash path still records a crash, and the default still means "not set by shutdown code".

The tray window code changes at the same time. WM_ENDSESSION now records SystemShutdown instead of UserAction, and that is a real change in meaning, not only a rename. The other renamed message, segment and state values are updated there too. There may be other places that use the old names, and I still need to check them. For tests, the analytics events should show FromExecutable on launch, ApplicationCrash after an unhandled exception, and Unspecified when nothing has set the exit reason.